The dashboard trend labels ("No change vs last 30 days", "+5 vs last 30 days", "+25.0% vs last 30 days", and so on) write the number of days as fixed text. The comparison window used to compute the trends is set separately. If the window changes, the labels will still say 30 days and misstate what is being compared. I want every trend label, for both count and percentage metrics, to always state the actual window length.

In the trend-formatting helpers of DomainDashboardSummaryService, every label hardcodes "30 days". This covers the flat case and the signed delta case in the count trend formatter. In the percent text helper it covers three cases: the under-half-point "No change" case, the previous-is-zero case (either "+100%" or "No change"), and the computed percentage. The service probably already defines the comparison window as TrendWindowDays for selecting the previous period, so the text and the logic describe the same thing in two places and can drift apart. The fix is to interpolate TrendWindowDays into each of these strings. That is better than adding a separate label constant or a template, because the value used for the query is the one the user should see. I need to confirm TrendWindowDays is an integer-like constant in scope, so that it prints as a plain number.

Nothing else in the logic moves. The sign handling stays as is: "+" only for positive deltas in the count trend, and "+" for delta ≥ 0 in the percentage path. The F1 formatting, the 0.5 threshold and the previous ≤ 0 branch also stay unchanged. The comment giving the 8→10 example still says "last 30 days". That comment is only an illustration, but I should check that it still reads correctly. Tests should assert the exact label text for each branch, using the window value rather than a literal 30: zero delta, positive and negative count deltas, a near-equal percentage, a rise from zero, zero to zero, and a normal percentage. Any existing tests or UI snapshots that hardcode "30 days" probably need a look too.